Clicking "Run now" on a request that has never run (for example an Inactive one) still sends it back for review. It should be auto-approved, as it already is after a run, because only Force changes. The snapshot comparison trips on LastRunTime: GET shows a default date, while the store holds the round-trip form or nothing.

The comparison strips Force from both the old and new Execution snapshots. It then normalises LastRunTime to yyyy-MM-dd HH:mm:ss, but only when DateTime.TryParse succeeds. After a run that is enough: the stored round-trip value and GET's formatted value both reduce to the same string. For a request that has never run, GET reports LastRunTime the way LastExecution reads it, which is 2000-01-01. The store holds psLastExecution, probably empty, and that fails TryParse and stays as it is. The two snapshots then differ, and an update that only sets Force is treated as a real change that needs review.

I'll give lastRunTime LastExecution as its starting value. When the element's value equals psLastExecution, I format LastExecution instead of parsing. This ties the comparison to the same default that GET uses, so I avoid hard-coding 2000-01-01 here. Values that fail to parse and are not psLastExecution stay as they are. The test should create an Inactive request that has never run, send back its GET body with Force set to true, and expect AUTO_APPROVED. It should also check the same thing on a request that has run.